The line segment class in the offset-path code is hard to read. Its type dispatch in FindIntersections(BaseLineaArco, …) and DistanceBetween(BaseLineaArco, …) uses a roundabout "as X != null" test and then casts a second time. One comment in the segment distance logic describes only a strict sign change, even though a touching case also yields a distance of 0. Some boolean assignments carry needless parentheses. The class should read plainly and the comment should match what the code does, with no change in behaviour: the same results for lines, arcs, other segment types and null.

Right now both FindIntersections(BaseLineaArco, List<PuntoDueD>) and DistanceBetween(BaseLineaArco, PuntoDueD, PuntoDueD) test the curve with "curve as Linea != null" and then cast it again with "as". The arc branch is a negated "!(curve as Arco != null)" that returns false or 0.0, followed by a local Arco variable that is used once. The logic is right but it takes effort to read. I'll switch the tests to plain "is Linea" and "is Arco" with direct casts, and call FindLineIntersections or DistanceToLine on the cast arc without the temporary. I considered a single "as" plus a null check, but the two-branch shape would stay just as noisy. Pattern-matching declarations would also work, but "is" plus a cast is probably closest to the style the rest of the project uses, so I'll keep to that.

The semantics must not move. A null curve fails both "is" checks, exactly as it failed both "as … != null" checks, so it still falls through to false or 0.0. Any other BaseLineaArco subtype also still lands there. In the crossing code, the onThis and onOther assignments only lose their outer parentheses. The half-open [0,1) test on t and u stays exactly as it is, so a crossing at a segment end point is still not counted.

The comment before "distance = 0.0" says the vertical gaps change sign. The case where one gap is exactly zero, meaning the segments touch, probably also reaches that line. I'll confirm this against the guard just above it, then widen the wording to "cross or touch".

Tests should pin the dispatch: line against line, line against arc, and a null or unknown segment giving false or 0.0. They should also pin endpoint crossings at t or u equal to 0 and 1.